In the EP measure's cumulative medication duration check, prescriptions whose days are derived from Supply, Dosage and Period count only one fill, while DaysSupply-based ones are multiplied by fills. Refilled prescriptions are therefore undercounted against the >90 day threshold. Both paths should count every fill.

The lambda sums per-prescription days and compares the total against > 90. When DaysSupply is present it returns fills * DaysSupply. When it is absent but Supply, Dosage and Period are all set, it returns Supply divided by Dosage times CMDQuantityToDaily(Period), and nothing multiplies that by fills. The comment even admits only one fill is counted there. A patient with several refills on this path can fall under 90 days when they should exceed it. The fix is to multiply by fills here too, which also updates the comment.

While I'm in there, the divisor can be zero, for example a zero dosage or a period that converts to zero per day. Then the division yields infinity or NaN and throws off the sum. I compute the doses per day first and only divide when it is non-zero. Otherwise it falls through to the existing return of 0. Tests should cover two fills on the Supply/Dosage/Period path that together cross 90 days, and the zero-dosage case that should contribute 0.